The test for importing into a new table only proves that string columns keep their declared size. Nothing checks that a decimal column keeps its precision and scale when the target table is created. If the scale were lost, imported amounts would be silently rounded, for example losing their cents. That loss would go unnoticed. The test should cover a decimal(10,2) column and confirm that fractional values survive the import.

Right now ImportsIntoANewTable builds its database from the shared Tables schema. It maps a two-column people.csv (Id, Name) onto dbo.Person and sends the rows into a freshly created dbo.Imported. The only type check is that Name has a max_length of 100 bytes, which matches nvarchar(50). Decimal columns are an easy place for type derivation to go wrong. A column created as plain decimal, or with a default scale, would store 1234.56 as a rounded whole number, and the current test would still pass. I want the test to pin that down.

I won't extend the shared Tables schema, since other tests probably depend on it. Instead I'll give this test its own CREATE TABLE for dbo.Person with Id, Name nvarchar(50) and Amount decimal(10,2). I'll add a third value to each CSV row and map Amount as well. Rather than querying precision and scale from sys.columns, I'll read back the Amount for Id 1 and compare it with 1234.56m. That checks the end result a user cares about, and it fails whether the scale is lost on table creation or during value conversion. The second row uses 0.5, which has one decimal place, to give a second fractional value. The existing assertions stay as they are: two rows updated, two rows in dbo.Imported, none in dbo.Person, and the Name length check. I'll extend the comment to say that decimal(10,2) keeps the cents.